The project does not build, and the unhandled-exception handler is one of the places that fails. Its two error dialogs (one offering to reset a corrupted user settings file and restart, one saying the application will close) look up their heading and message as `Resources.Error_...`, and the compiler does not resolve them to the project's string resources. I want the handler to compile and show the same localized texts as before. That way a crash still ends in a readable dialog and not a silent exit.

The handler sits in a class that uses `Current.MainWindow`, so it is probably the application class. Inside it, the bare name `Resources` most likely binds to the inherited `Application.Resources` dictionary property rather than to the generated resource class. A ResourceDictionary has no `Error_CriticalErrorOccurred` or `Error_ApplicationWillClose` member, so both dialogs break the build. Adding a using directive would not help, because the inherited member still wins over an imported type. Writing the type as `DataExplorer.Properties.Resources` at each use removes the ambiguity without renaming anything. Both branches need it: the configuration-error branch, taken when `configException.Filename` is not null, uses it for the heading, and the generic branch uses it for the heading and the "will close" text.

These calls pass eight arguments and no footer icon. So `TaskDialog.Show` needs `footerIconChoice` to be optional, defaulting to `CustomDialogIcons.None`, or the calls still will not compile. That change goes together with this one. Other callers that use old help method names and missing helpers also need fixing before the whole project builds. A check should pin down that the project compiles. Then, by forcing an unhandled exception and a corrupted settings file, it should confirm that each dialog shows the expected strings and that the generic path still sets `e.Handled` and shuts down with exit code 1.